In the plugin step model, the event flags PreCreate, PostCreate, PreUpdate, PostUpdate, PreDelete and PostDelete raise change notifications under names that are not their own, such as "SyncPreCreate". Anything bound to these properties, like a checkbox in the configuration UI, never hears that the value changed, so it shows stale state after a flag is set in code. Each property should announce its own name when set.

Each of the six event flag setters stores the new value, calls OnNotifyPropertyChanged with a "Sync"-prefixed string, and then calls UpdateEvents. No property with those prefixed names is defined among the setters, so a listener that filters on the property name never matches. A binding to PreCreate and the others therefore never refreshes when the flag is set in code. The comment above says that every flag setter rebuilds Events. Whether UpdateEvents raises its own notification for Events still needs a look, and so does whether anything subscribes to the "Sync" names. Where those names came from is unclear.

The fix is to pass each property's real name. I could use nameof or CallerMemberName, but that depends on the language version the project targets. It would also be out of step with the string literals this model probably uses elsewhere, so I'm keeping plain strings and just correcting them. The order stays the same: the notification fires, then UpdateEvents runs. A test should attach to PropertyChanged, set each of the six flags, and check that the name raised equals the property's own name. It should also check that Events still reflects the flag afterwards. The mode flag setters probably need the same check.